In all-star league games, the change-scene cards for the batter and the pitcher compare the team's dugout type against the wrong set of values. As a result, the back/away side may not get the opposite league's logo, colour and name. Both cards should pick the league from the away/home team side, the same way the hit-scene skins do.

Both all-star branches in HDLChangeSceneUI check whether GetDugOutType() returns DUGOUT_TYPE.DOT_BACK. If it does, and bALHome is true, they show the NL logo in blue (the pitcher card also sets the league name label). GetDugOutType() is probably now meant to be compared with TEAM_TYPE values: the HDLSceneUI hit-scene code is moving to TEAM_TYPE.eTM_AWAY in its matching checks. With the old constant this comparison is wrong or doesn't match, so the away side may end up with the home league's skin.

I'll switch both checks to TEAM_TYPE.eTM_AWAY so that "back" means "away" everywhere. That is better than mapping one enum onto the other locally, which would keep two meanings alive. Other callers of GetDugOutType() still need a look to confirm they use the same values. A test should run an all-star league game with bALHome true and false, and check that the away batter and pitcher get the opposite league's logo, colour and pitcher label.